When an element's translatable attribute comes before its ID attribute in the attribute list, its translation is looked up with an empty id, giving keys like "-Text". Those lookups miss. Translations should resolve by the element's real id whatever the attribute order.

Right now the loop over obj.GenericAttributes.ListOfAttributes fills `id` only when it reaches an attribute whose SchemaTypeString is "ID" or "xs:ID". Translatable attributes are handled in the same pass. So any attribute that comes before the ID attribute builds its lookup key from whatever `id` held on entry, which is probably empty. That produces "-Text" instead of "<id>-Text". The result depends only on where the ID attribute sits in the list.

I'll add a first pass over the same list that picks up the ID value, skipping a null StringValue, before the existing loop runs. The existing loop keeps setting `id` as it does now, and I'll fix its comment. I prefer this to reordering the list or deferring the translatable lookups, because it leaves the existing loop unchanged. One edge case: if several attributes are ID-typed, the last one wins in the first pass. A test should put the translatable attribute before the ID attribute and check that the key includes the real id rather than "-Text".